The manager that builds the select-box subtraction scene creates every object it needs (illumination, machine, cube targets, shelves, cut targets, cancel and select buttons, number panel, text meshes) by instantiating prefabs and then casting each result with "as GameObject". The casts are noise. They make an already long file harder to read, and an "as" cast hides type mismatches by quietly returning null. Clean up these instantiation sites so they rely on the engine's typed instantiate result. Scene behaviour must not change: the same objects, names, parents and positions.

Right now each creation site in this manager has the same form: a prefab reference goes to Instantiate, and the result is cast with "as GameObject" before it is stored in a field or local. That covers the illumination and function-got objects next to the status bar, the machine in InitMachine, the cube targets and shelves in the produce loop, the cut targets built from m_MinuendNumbers[m_currentTest], the cancel button and the ten select targets in InitSelectTarget, the number panel in InitPanel, and both text-mesh helper overloads that assign to TextTarget. None of these sites does anything with the cast except narrow the return type.

The casts exist because the non-generic Instantiate returns a plain Object. Unity also has a generic overload that returns the same type as its argument. The prefab references here are probably declared as GameObject, so the compiler should already pick that overload, and the cast only restates a type that is known. There is also a small risk in "as": if a reference were ever typed more broadly, the cast would give null instead of a compile error, and the fault would show up later as a null reference on the next .name or .transform access.

I could swap each "as GameObject" for a direct cast, or wrap the calls in a helper. A direct cast is still noise. A helper adds a new name and an extra indirection for something the engine API already does. Dropping the cast and letting overload resolution return GameObject is the smallest change, and it leaves every following line (name, parent, position, scale, the Find calls on "Wheel" and "Text") untouched.

The thing to check is the declared type of each argument. If a prefab field, or the ProduceTarget parameter, is declared as Object or Transform instead of GameObject, removing the cast will either fail to compile or change the return type. With Transform, a call like .transform.parent would still compile but mean something else. I need to confirm that each of m_SelectBoxSubtractionIlluminationPrefab, m_SelectBoxSubtractionFunctionGotPrefab, m_SelectBoxSubtractionMachinePrefab, ProduceTarget, m_SelectBoxSubtractionShelfPrefab, m_SelectBoxSubtractionCutTargetPrefab, m_SelectBoxSubtractionCancelButtonPrefab, m_SelectBoxSubtractionSelectTargetPrefab, m_SelectBoxSubtractionNumberPanelPrefab and m_SelectBoxSubtractionLITextMeshPrefab is typed GameObject. I also need the project's Unity version to include the generic Instantiate; otherwise the calls would not produce a GameObject. A null prefab behaves the same either way, since Instantiate fails before any cast runs.

Nothing else in the file has to change. The receiving fields and the TextTarget parameter stay GameObject, and the lists the results go into (Ist, m_ShelfIst, and the text move-dot list) keep their element types. Other managers in the project probably use the same cast pattern. That could be cleaned up later but is outside this task.

Since this is a pure refactor, the check is that the scene comes out the same. A play-mode test, or a manual run, should confirm that after setup the named objects "Illumination", "FunctionGot", "Machine", "NumberPanel", the "CubeTarget" and "CutTarget" instances, the cancel button named "0" and the select targets named "1" through "10" all exist. It should also confirm they sit under the same parent groups at the same positions, with the text meshes showing the expected numbers. The minimum bar is that the file compiles with no new errors, which shows every argument resolves to the generic GameObject overload.